The field that holds the content stream's object parser is named optionsMap. That name is misleading: the field is a CosObjectParser that tokenizes page content and reads inline image bytes. It is not a map of options. Anyone reading the inline-image handling in the content stream processors, or changing it, has to work out what it really is. The field should carry a name that says what it is.

The content stream base class creates a CosObjectParser over the stream at the start of a parse. It stores it in a field so that handlers such as the inline image code can keep reading from the same position, and it sets the field back to null when the parse ends. Derived processors use that field directly. They call ParseDictionary for the image dictionary, then ReadByte and Peek on its Stream to skip the CR LF pair after ID and to scan for an EI that follows whitespace (or '>', and also '~' in one variant). One processor also sets Stream.Position and calls Read to copy raw operator bytes. The name optionsMap fits none of this, so the plain fix is to rename it to objectParser everywhere.

I keep this a pure rename. I don't add an accessor or wrap the stream reads, because that would touch behaviour in fragile byte-level scanning code. The field is shared across several subclasses, so every use has to change together: the base class declaration and its assignments, and each processor's inline image scan. Other uses probably exist in files I haven't checked yet, and a search for optionsMap has to come back empty. I also need to check whether anything reaches the field by name, such as reflection or serialization, in which case the rename would not be neutral. Since nothing should change in behaviour, the existing inline image tests are what pin it down. Those tests cover CR LF handling, an EI inside the image data, and the byte-for-byte operator copy, and they should pass unchanged.